When the user reaches the new-appointment flow via the phone-change screen or the phone-booking info screen, the "Codigo" value passed in by the previous screen is dropped. CitaNewAccView then arrives without it. The code should be carried through so the new-appointment screen still has it.

This view model reads "datos" and "tipoview" from the navigation parameters when it initializes. It checks _tipoView against "changephoneCitaFut" to choose which phone to use. When it moves on to ../CitaNewAccView, it builds a new parameter set with datos, tipoview and vieneDeCitFut set to false. Anything else the caller sent, including "Codigo", is lost at that hop. The info-telephone view model has the same gap, and I am fixing it the same way.

I will hold the value in a _codigo string field, read it from parameters["Codigo"] on initialize, and add it back when forwarding. That follows the pattern already used for _tipoView, and I prefer it to passing the caller's parameters through whole. One edge case: if a caller never sends "Codigo", the indexer probably returns null, and the cast simply yields null. CitaNewAccView's handling of a null or empty code still needs a look. A test should navigate through this screen with a code set and assert that CitaNewAccView receives the same value.